The hotel PC's supply panel always reads 5 towels, 5 soaps and 5 pillows, whatever is actually in stock. It should show the real current stock of each item, so the player can tell when supplies are running low before a guest asks for one.

The method that fills suppliesCountText hardcodes towelStock, soapStock and pillowStock to 5, so the panel never reflects the real stock. The real counts live in SupplyManager, in supply slots that each hold a currentStock. Callers outside it have no direct way to read a slot's count, because FindSlot is internal there. I'll add a small public GetStock(itemName) to SupplyManager that returns the slot's currentStock, or 0 if no slot matches. That keeps slot lookup inside the manager and avoids copying its search logic into the PC code.

On the PC side each count reads SupplyManager.Instance.GetStock with "Towel", "Soap" and "Pillow". Each read is guarded so a missing instance shows 0, not a null reference. A misspelled item name also falls back to 0 quietly. So a test should check that the panel matches SupplyManager's counts after a TakeSupply call, and shows 0 when there is no SupplyManager. The panel only updates when this method runs, so whatever triggers a refresh after stock changes probably needs a look.